The i900's Diagnosis tab offers identification, I/O, network, timers and counters and (with extended safety) safety diagnosis, but has no technology application entry. Its class comment even says that form is not in the build. The technology application diagnosis pages are now available, so the tab should show a Technology Application button on every i900. Clicking it should open the technology application diagnosis form for the device, the same way the other diagnosis forms open.

Today DiagnosisControl's initialization sets FieldBusDiagnosisVisible, IOTerminalVisible and TimersAndCountersVisible to true. It sets SafetyDiagnosisVisible from IsI900ExtendedSafety, and TechnologyApplicationVisible is never set. The click dispatch on DiagnosisOption handles TimersAndCounters by creating a TimerAndCountersForm in a using block, calling Initialize(this.device) and then ShowDiagnosisForm. No case exists for TechnologyApplication. The missing button was deliberate while the technology application pages were absent, and the class summary still says so. With TADiagnosisForm and its controls now built, that reason is gone.

I'll set TechnologyApplicationVisible to true without any condition. Unlike safety, the technology application is not tied to a device variant. The form reads 0x4000:0 itself to decide what to show, so gating the button on the application value here would only duplicate that logic. The new TechnologyApplication case follows the TimersAndCounters pattern exactly: a using block, so the form is disposed after the modal ShowDiagnosisForm returns, and Initialize with the device before showing. Both the class summary and the Initialize summary need rewording so they no longer say the form is missing.

The Safety tab's factory entry is being enabled alongside this, but that lives in the add-in's control factory, not here. A test should confirm the technology application button is visible on a plain i900 and on an extended-safety one. It should also confirm that choosing the option opens a TADiagnosisForm initialized with the current device, and that the existing options still open their own forms.